Protocol detection from a card's ATR goes wrong in two ways. First, when the historical bytes are shorter than the position that should hold the protocol byte, the code reads past the end of the list and throws, where it should fall back the same way it does for an unknown value. Second, the TD1/TD2 check looks only at the lowest bit. Any protocol number with that bit set is therefore treated as T=1, and T=0 is judged the same way. Parsing should tolerate short historical bytes and should identify T=0, T=1 and T=0-and-T=1 correctly.

Right now the code indexes HistoricalBytes at IccProtocolTypePosition and never checks the length first. A card whose historical bytes are too short triggers an out-of-range exception instead of reaching the existing path where an undefined value maps to No_info. I'll add a Count > IccProtocolTypePosition guard ahead of the Enum.IsDefined check. A short list then falls into that same else branch and gets the same No_info treatment, and I avoid writing a separate special case. A test should feed historical bytes that stop just before that position and check that no exception is thrown and the result matches the undefined-value case.

The TD fallback masks td1 and td2 with 1. In a TD byte the low nibble holds the protocol number T, so only the value 1 in that nibble means T=1. Masking with 1 wrongly picks up T=3 and T=15, and it treats an even non-zero T as T=0. Masking with 0x0F compares the whole protocol number, so I'll use that in all three comparisons and update the comment to match. Tests should cover TD1 with T=1, TD1 with T=0 plus TD2 with T=1, and a TD1 such as T=15 that must no longer count as T1. Other parsers that read TD bytes probably need the same check.